Fix three crash paths in the file-catching tool. Reading a dropped or selected text file can fail while the reader is being opened, and that error then surfaces badly. Dragging a file with no extension onto the image drop target throws instead of being ignored. Saving the old clipboard contents throws when the clipboard could not be read. Each of these cases should be handled quietly: skip the text, reject the drop, and keep nothing from the clipboard.

Right now the StreamReader for the text preview is built before the try block, so a failure while opening param escapes the try/catch around the reading loop entirely. Simply moving the construction inside the try is not enough, because the finally calls sr.Close() unconditionally and would then hit a null reader. So I declare sr as null, create it inside the try, and close it in the finally only when it is not null. A using block would be tidier, but keeping the existing try/finally shape leaves the catch handling as it is. In the drag-over handler, fi.Extension.Substring(1) throws on an empty extension. When the extension is empty I set ext to string.Empty instead. An empty string matches none of the image extensions, so the existing path that leaves e.Effect as DragDropEffects.None rejects the drop with no further changes.

In the clipboard backup routine, idata stays null after a failed read, and idata.GetFormats() then throws. I return null early, which matches what the method already returns when there are no formats. Whoever restores from that value probably needs a check that it tolerates null. I am keeping the known limitation that only the last format is saved. Tests should cover a drag of an extensionless file, a text path that cannot be opened, and a backup taken while the clipboard cannot be read.